When the GSTR-1 amended advance tax (ata) section is built, rows with identical action flag, original month, place of supply, supply type and differential percent can come out as several separate records. They should form a single record, so the generated return has no duplicate entries.

Right now the loop filters out rows whose ctlUploadFlag is "U". It then takes distinct combinations of ctlUploadFlag, ActionFlag, OriginalMonth, POS, SupplyType and DifferentialPercent. Any non-"U" rows can still carry different upload flags, for example an empty value versus some other status. Because the flag sits in the key, those rows split into separate Ata groups even though every field that describes the record is the same. The flag only says whether a row was already uploaded; it is a filter, not part of the record's identity. So I'll drop it from the anonymous key and keep the "U" filter as it is.

The same pattern exists in the GSTR-1 At builder and in the GSTR-1A At and Ata builders, so those need the same change. Any place in the loop bodies that reads AtaInv.ctlUploadFlag still needs a look. A test should pin down that two rows with the same key fields but different non-"U" flags produce one Ata record holding both items, and that "U" rows stay excluded.